The avatar conversion code is cluttered with redundant casts, such as casting Unity components to Object before null checks and casting null to a type. These make it harder to read and maintain. Simplify them without changing behaviour, including Unity's destroyed-object null semantics.

In FindEyeBone, the code declares eyeBone as a cast null. It then compares _animator and eyeBone against null, each side cast to Object. The skinned-mesh filter does the same for renderer and renderer.sharedMesh. Animator, Transform, SkinnedMeshRenderer and Mesh all derive from UnityEngine.Object, so a plain == null already binds to Unity's overloaded equality. That overload still treats destroyed objects as null. The casts add noise and give nothing. I plan to declare eyeBone as Transform and compare the fields directly, instead of using var with a cast.

The same cleanup belongs in sibling files: the ternary in SelectAvatar, null casts in FindOverride, float and byte casts in SetFloat and Color32, and integer divisions that are already float. Before dropping each cast I need to confirm it does not change overload resolution or arithmetic. The ternary probably still needs a common type across _avatar and _prefab. A test should pin that FindEyeBone and the mesh search return the same results as before for a missing animator, a destroyed renderer and a null sharedMesh.